The gateway configuration screens are full of bare numbers. IP mode indices 0, 1 and 2 are compared directly. The module-name buffer is 40 bytes, the web-password buffer is 10 bytes and the settings file is 256 bytes, and each of these appears as a literal. The background-communication flags are checked against a plain 1. Nobody can tell what each number means, and nothing keeps these copies in step with each other or with the configuration layout. I'd like these values replaced with meaningful shared names. The screens must behave exactly as they do now, and the files they write must not change.

Right now the form decides which address fields to enable by comparing cboIpMode.SelectedIndex with 0, 1 and 2. Index 0 enables the fields, indices 1 and 2 disable them, and any other index leaves them alone. The validation code repeats the same bare 0 check in three places to decide when the IP, mask, gateway and remote IP are needed and when to build the address strings. Three more sizes are written out where they are used. The save path allocates btpModName as new byte[40] and btmWebPassword as new byte[10]. The reset-to-defaults path calls MakeBinaryFile with 256u. None of these numbers is tied to the configuration layout that GetBinaryData produces, so a change to that layout would mean searching the code for literals.

I plan to give each value one name in the place it belongs. The IP mode indices become STATIC_IP, DSCP_AUTO_IP and AUTO_IP, used without qualification in both form files. That probably means they belong to the form class itself, and I need to check that both files see them. The name for index 1 is unclear to me, so I need to confirm it matches the combo box entry before I settle on it. The buffer lengths belong with the parameters they describe, so they go on clsAllConfigParameters as MOD_NAME_LEN and PASSWORD_LEN. The file size is global and goes on clsGlobalVariables as SETTING_FILE_SIZE. These three must keep the values 40, 10 and 256. SETTING_FILE_SIZE has to stay compatible with the uint parameter that 256u satisfies today.

Another file compares btmDrv1BckGndComm and btmDrv2BckGndComm against (UInt16)1. I am replacing that with (byte)clsGlobalVariables.enmBckBlkEnbDsb.BckBlk_ENABLE. Before I do, I need to confirm that BckBlk_ENABLE really equals 1. If it does not, the background block data for driver 1 or driver 2 would quietly drop out of the mapping data.

This is a behaviour-preserving rename, so tests should pin down the current results. Selecting index 0 enables the address fields, and selecting 1 or 2 disables them. Static mode still requires the remote IP outside slave and server protocol modes, and only the local three fields inside them. The saved module name is still a 40-byte zero-padded buffer holding the trimmed text. The web password is still a 10-byte buffer. The defaults file is still written at 256 bytes, and its bytes should be identical to what the current code writes.